The adventure screen's event code subscribes to and unsubscribes from messages using bare numbers such as 11110, 10035 or 70. Nobody reading it can tell what these are without looking the numbers up, and a mistyped number in either place fails silently. The same habit runs through several other screens. I want the adventure screen, and its neighbours, to refer to messages by their readable names wherever a name exists. Every subscription and its matching unsubscription should use the same name. Runtime behaviour must stay exactly the same.

When the adventure screen starts, AdventureEvent registers a batch of handlers on Messenger under raw integer IDs. showList is registered twice, under 11110 and 10500. Refresh goes on 11120, Receivelist on 11210 and Effect on 11220. getBagInfo is on 10035, OnGetForceInfo and OnGetForce on 10302 and 10301, and the lottery and adventure handlers on 12008, 12009 and 12100. UpdateSoulObj uses the int-argument overload on both 10530 and 10520, and UpdateGameDisconnect is on 70. Close removes the same pairs, though in a different order. The code works, but nothing at the call site says what 10035 or 70 means. If a number is mistyped in either method, the handler either never fires or is never removed, and nothing reports it.

The project already has named message constants for many of these IDs. Surrounding screens such as SocietyEvent, DiscipleWnd, LeaderInfoEvent and TrainingEvent are being moved onto them at the same time. So I'm swapping each literal for its name: 10035 becomes NetBagData, 70 becomes GameDisconnection, 10500 becomes SESSION_UPDATE_USER_INFO, 10530 and 10520 become UPDATESOUL and DELSOUL, and so on. I'll make each substitution in both Start and Close, so a pair can't drift apart later. Some names are odd. THREE_ELITE_GAINACTIVITYIFNO sits on Effect, and the LUCK_DROW spellings are unusual. What they mean is unclear, but I keep them as they are, because renaming constants is a separate job.

I considered adding a small local enum or private constants inside AdventureEvent. That would repeat the shared table and give two sources of truth for the same IDs, so I'm reusing the shared one. I also considered routing all subscription through a helper that registers and removes a list in one place. That would change how the class is structured, and the task asks only for readable names with the same behaviour. It stays a straight substitution.

Some IDs stay numeric: 14053, 14054, 14056, 14057, 14058, 14016, 14037 and 14039. I'm not inventing names for them here. Those numbers probably have no named entry yet, and making one up risks colliding with an existing value. They can be named later once someone confirms what they carry.

The main risk is a value mismatch. Each constant must equal the literal it replaces. The int-argument calls also have to keep using the generic overload with the same ID, or the delegate type won't match and RemoveListener will probably fail or leave the handler attached. I still need to check in the constants table that SESSION_GODOFWEALTH_INFO is 11110, NetBagData is 10035, GameDisconnection is 70, UPDATESOUL is 10530, DELSOUL is 10520, and the same for the rest. showList must still be registered under two distinct IDs, and both must be removed. I'm leaving the existing comment that the 0.1 s poll is not cancelled by Close alone, since it is outside this change.

A good test is one that compares each named constant used here with the literal it replaced. That check turns any silent renumbering into a failure. Beyond that, I'd open and close the adventure screen several times. Callbacks for bag data, user-info updates and disconnection should fire exactly once per event while the screen is open and never after Close. That confirms every add still has a matching remove under the same ID and the same delegate signature.